Merging one primitives message into another throws when both carry the same key in a map field, such as `worldDelta_` or the sparse vertex, normal and tangent maps. The merge should instead succeed, with the incoming message's value for a shared key replacing the existing one. This is the usual protobuf map merge behaviour that callers rely on.

In `MergeFrom`, the map fields `sparseVertices_`, `sparseNormals_`, `sparseTangents_` and `worldDelta_` are combined with `Add(other...)`. For a map field, that adds each entry and throws on a key already present, so merging two messages with overlapping keys fails outright. A merge should follow last-wins semantics, like the scalar fields: `RigId` and `VerticesCount` are simply replaced when `other` sets them. Switching these map fields to the map's `MergeFrom` keeps entries with distinct keys and overwrites a shared key with `other`'s value. `vertices_`, `normals_` and `tangents_` keep `Add`, because for repeated fields it appends, which is already correct. The same pattern exists for `costScale_`, `uvs_`, `submeshTriangles_`, `submeshQuads_` and `boneSlotToGuid_` and is fixed together. The comment near `costScale_` that says `Add` throws on a shared key then describes the old behaviour and probably needs a look.

A test should merge two messages that share a key in each map. It should assert that no exception is thrown and that `other`'s value wins. Messages with disjoint keys should still end up with the union of entries, and merging an empty message should change nothing.